The achievements reward sort can give a contradictory order when some achievements grant credits and others do not, so lists may come out jumbled or differ between sorts. Achievements without credits should come first, then those with credits, with a stable, predictable order throughout.

Right now `AchievementsViewModelRewardComparer.Compare` compares credits only when both items have more than zero. In every other case it falls back to coins, then Id. That makes the relation intransitive. Take A (no credits, coins 30), B (credits 100, coins 10) and C (credits 50, coins 50). Coins put B before A, credits put C before B, and coins put A before C, so the three form a cycle. A sort that relies on `IComparer` can then produce an arbitrary or inconsistent order.

The fix I want is to split the items into two groups first. If exactly one of the two has credits above zero, the one without credits goes first. Inside each group the existing logic still applies: credits when both have them, then coins, then Id. Zero or negative credits both count as "no credits", because the check is `> 0`. The doc comment's example needs rewriting to match. Tests should use the A/B/C cycle case and check that all no-credit items come before all credit items, with coins and Id breaking ties.